When the export directory ends in a forward slash, as it does on platforms whose directory separator is '/', the mbox filename and the folder metadata name come out wrong. The folder name ends up empty, so "Inbox/" gives ".mbox" instead of "Inbox.mbox". Exports should name files after the folder whichever separator the path ends with.

Right now the mbox filename is built from exportDir plus Path.GetFileName(exportDir.TrimEnd('\\')) plus ".mbox". Only backslashes are trimmed. On a system where Path.DirectorySeparatorChar is '/', a path like ".../Inbox/" keeps its trailing slash, GetFileName returns an empty string, and the file becomes ".mbox" inside the folder. WriteDirectoryOPIM in the other file has the same flaw: its loop strips only "\\", so the "._Name" metadata name is wrong in the same way. I am fixing both together.

I want to trim '\\' and Path.DirectorySeparatorChar rather than swap one hard-coded character for '/'. Windows-style paths then behave exactly as before, and the platform's own separator is handled too. On Windows both characters are '\\', which does no harm. I am leaving Path.AltDirectorySeparatorChar out of this. A test should check that "…/Inbox/" produces "Inbox.mbox" and that "…\Inbox\" still does. It should also check that several trailing separators are all stripped.